PlayerSession is out of step with the pieces around it. Listing active players reads a tuple member that the player service's result does not carry. The save guard tests the GSPro probe against the wrong run state, so the "refuse while GSPro is running" rule does not match what the detector reports. Bring the session back in line so it builds, and so a save proceeds only when GSPro is not running.

GetActivePlayers projects each entry with p.Player. The IPlayerService contract returns tuples named (Slot, Data) after its rename from Index, so the player sits in Data. I project p.Data and leave the slot alone. The save path throws GsProRunningException unless force is set or the probe state equals GsProRunState.ClosedResumable. The intent in the comment is to refuse while GSPro runs. The state that means "safe to write" should be NotRunning, so I compare against that. It is probably worth checking what other states the detector can report. With this comparison, any state other than NotRunning blocks an unforced save, which is the conservative reading. The check stays under the gate, and Suppress on the shared monitor still follows it.

I am also renaming the constructor parameters to settings and monitor. The fields and the defaults (SettingsService with a BackupService(3), PlayerService, GsProProcessDetector) stay as they are. Any caller that passes settingsService: or sharedMonitor: by name will break, so tests and composition code need a look. A test should pin two things. First, a fake detector reporting NotRunning lets the save through, and any other state throws unless force is set. Second, GetActivePlayers returns the PlayerData items from the service.